The helper methods in the report-parameter page that build dynamic controls name their local variables in ways that don't match what they hold. In A12_CreItemText, A13_CreaDDL and A14_CreaBot the locals are called txtmcseccol, ddlmcalicol and botmmmc. The first two read like the client IDs those controls get, and the third is cryptic. Anyone reading the onclick script, which looks up elements by those same strings, can easily take a local for an element reference. The locals should get plain names that say what kind of control each one is, with behaviour and rendered output unchanged.

Right now A12_CreItemText creates a TextBox in a local named txtmcseccol. It sets the ID from Nombre plus Ind, sets Width and Text, and if Camb is positive gives the box a double border, white text, a gray background and ReadOnly. Then it adds it to phomcmodcol. A13_CreaDDL builds a DropDownList in ddlmcalicol, sizes it, adds it, and fills it through A0_MueveTabs. A14_CreaBot builds an HtmlInputButton in botmmmc with a title, ID, Name, Value and a long onclick handler, then adds it to the same placeholder.

The trouble is only the names. The onclick string calls document.getElementById with 'txtmcseccol' + Ind and 'ddlmcalicol' + Ind, so the C# locals share their spelling with client element IDs. A reader can assume the TextBox local is always the section-column textbox. It isn't: its real ID comes from the Nombre argument, and the same helper probably builds every text field in the row. The local name misleads about what the method does.

I'm renaming by role: texto for the TextBox, lista for the DropDownList, boton for the button. These are the same Spanish names I'm giving the matching helpers in the sibling report pages, such as the param0_d and param2 pages. Using one convention across those pages means a reader who knows one helper knows them all. I considered the English style myDropDownList and myButton used in the param4 page. I still chose the shorter Spanish nouns, because the parameters and method names here are Spanish.

Every string literal must stay exactly the same. The onclick JavaScript still refers to txtmcseccol, ddlmcalicol and the rest as element IDs, and those are real page IDs, not variable names. Replacing all text blindly would break the client script, so I rename only the identifier uses. The ID assignment stays Nombre + Ind, the title and Name/Value strings stay as they are, and so do the Camb styling and the A0_MueveTabs call.

The locals are scoped to each method and nothing outside reads them, so the rename shouldn't touch any other member or page. The compiler will catch a missed occurrence. It is still worth checking the rest of this file for other cryptic locals in the same helpers. X1_EscHtml probably deserves the same treatment for consistency, if it exists here.

This is a pure refactor, so a test should check that the rendered output is unchanged. For a sample Nombre and Ind, the placeholder should get a TextBox whose ID is their concatenation, and with Camb greater than 0 it should be ReadOnly with the gray styling. The DropDownList should be filled the same way. The button's onclick attribute should match the old string character for character. Comparing the page's HTML before and after for the same data would settle it.